When orderPct changes, the quote grid's WEIBI (order ratio) column shows a fixed "—" instead of the new value, so users never see the actual percentage. The column should show the current orderPct, formatted to two decimals, whenever it differs from what the row already shows.

In the WEIBIItemName block, the code compares the row's current content with orderPct formatted as "{0:0.00}", both passed through changeZero. When they differ, it adds changeZero(Convert.ToString("—")) to changeRow.Contents, which is a constant dash. So the comparison follows the number, but the pushed value never does. The grid's cell ends up as "—". On the next update the stored content is probably that dash, which never equals the formatted number, so every update re-sends the dash.

The fix is to add the same expression that is used in the comparison: changeZero(string.Format("{0:0.00}", quoteData.orderPct)). This keeps the compared value and the displayed value identical, and it stops the endless re-sending, because a matching value will now compare equal. I reuse changeZero rather than inventing new formatting, so zero handling matches the comparison. The explanatory comments also need rewording. A test should set orderPct to a value such as 12.345, check that the change row carries "12.35" (after changeZero), and check that a second identical update adds nothing.